When a match ends, the security log sent to the platform alongside the result needs to report the user's pauses: how many times they paused the match, when each pause began, and how long it lasted. Today the client only knows whether it is currently paused and keeps no history, so this part of the log cannot be filled in. The history must start fresh for every match.

Today `pause` on Client is a plain public bool. Anything can flip it, and nothing records when or how often. The end-of-match log builder wants a count, a list of start timestamps, and a list of durations in milliseconds. Those have to come from the one place every pause goes through. I'll turn `pause` into a property over a private field so existing callers keep setting it unchanged. The setter records an event only on a real transition. False to true bumps the counter and stamps `Utils.TickSinceStartup64()`. True to false appends the time elapsed since the last stamp. Setting the same value twice does nothing, so a resume with no pause before it never indexes an empty list. A match that ends while still paused leaves one more timestamp than intervals, which the log simply reports as it stands.

`Reset` already sets `pause = false`. If the match was paused, that records a final interval, and then I clear the counter and both lists right after so the next match starts clean. When the match is created I also hand it to `MatchMsgCenter.match`, probably so the end-of-game path can find it when building the log. Tests should check the following. Repeated true sets count once. Pause then resume yields one timestamp and one non-negative interval. After `Reset` the count is zero and both lists are empty.